The main window cannot offer a choice of output sizes or output formats. The image-size picker should list a few common resolutions, with 640 x 480 selected at start. The next render should use whatever size is picked. The save-output dialog should offer one filter per supported format: Bitmap, JPEG, GIF, PNG and TIFF. Each filter should write a file that really is in that format. Without this, users cannot render at anything but one size, and a file saved as ".png" may not be a PNG. The settings dialog's export-type list also depends on the same format list.

The form keeps an imageFormats array and a programSettings object whose ImageFilters string feeds the save dialog. I can find nothing that fills the format array or the size combo. SaveOutput picks the writer as imageFormats[FilterIndex - 1], so the filter string and the array must be built from the same source, in the same order. The cleanest way is to build the array first and then build the filter text from it. I write "Name (*.ext)|*.ext" per entry, joined with "|", so the n-th filter is always imageFormats[n-1]. Keeping a hand-written filter string beside the array would let the two drift apart. The same array is handed to ProgramSettingsControl, where DefaultExportTypeIndex counts in that order too.

The format type also needs care. ImageFormatInfo lives in the root BraleLor namespace. Inside LanbeDex.BraleLor.Forms, the name "BraleLor" probably binds to LanbeDex.BraleLor first. So the field and the constructors have to be written with global::BraleLor.ImageFormatInfo, and the field's declared type has to match.

For sizes I build 320 x 240, 640 x 480, 800 x 600 and 1024 x 768. I add their ToString text to comboBoxImageSize, store the array in its Tag, and select index 1. That index matches the 640 x 480 that LoadDefaultSettings uses, so the first render is unchanged. The imageSizes field and the size-change handler still need a look, and both new methods must be called from the form's setup before the combo or the dialog is used.

The tests should pin down several things. A fresh form shows "640 x 480" and renders at 640 x 480. Picking index 0 and firing OnImageSizeSelectionChanged gives a 320 x 240 bitmap. The filter string has exactly two parts per format. Saving with each filter's extension and its matching format gives back a file whose RawFormat matches and whose size is kept. The fourth filter reads "PNG (*.png)".